Several formatting helpers give wrong text for some inputs. A negative decimal keeps a minus sign in its fractional part as well as in its integer part. A negative time span under one hour loses its sign, so minus 30 minutes prints as "0:30". A range spanning two days with whole-hour times, such as 08:00 to 17:00, shows only the dates. The SQL date and date-time strings follow the current culture, so they can change on machines with other regional settings. All four outputs should be correct and stable whatever the input or the machine's culture.

In the decimal formatter, the value is split into an integer part with decimal.Truncate, and the fraction is computed as value minus that integer. For a negative input the fraction is negative, so its text starts with "-0" and not "0," or "0.". The separator check that should strip that prefix does not match, and the output ends up with a minus sign inside the fractional portion as well as on the integer. I will take the absolute value of the fraction before turning it into text. The integer string then carries the sign alone, and the prefix check matches the way it already does for positive values.

Time and TimeFull cast TotalHours to int, which keeps days, and they already apply Math.Abs to the minutes so that -1:30 does not become "-1:-30". The sign is carried only by the hours, though, and for spans between zero and minus one hour the hours are 0, so the sign disappears. Rather than adding another special case for zero hours, I will write the sign explicitly when the span is below TimeSpan.Zero and format the absolute hours and absolute minutes after it. That gives "-0:30" for Time, and TimeFull with its two-digit hours gives "-00:30". The existing outputs for positive spans, such as "25:00" for 1500 minutes, and for negative spans of an hour or more stay the same.

RangeToDateOrDateTimes decides whether to print times for a multi-day range by looking only at TimeOfDay.Minutes. Any whole-hour time has zero minutes, so 08:00 to 17:00 is shown as dates only, which hides real information. The actual intent is to show dates alone only when both ends are at midnight. Comparing the whole TimeOfDay against TimeSpan.Zero expresses that directly. As a side effect, a time with seconds but no minutes now also shows times, which fits that intent. The same-day branch does not change.

DateToSqlString and DateTimeToSqlString use string.Format without a provider. The current culture therefore controls the calendar and the ":" time separator, which can produce text a database will not parse. I will pass the class's invariant-culture helper, GetInvariantCulture, as the provider. I still need to confirm that it returns the invariant culture and is reachable from these static methods. The callers of these helpers probably need a look too, in case any of them compensated for the old behaviour.

The tests need to pin down several outputs. A negative decimal such as -1.5 must have exactly one leading minus. Time must give "-0:30" for minus 30 minutes, "-1:30" for minus 90 minutes, and "25:00" for 1500 minutes. TimeFull must give "-00:30" for minus 30 minutes. A two-day range from 08:00 to 17:00 must include the times, and one from midnight to midnight must not. The SQL strings must come out as yyyy-MM-dd HH:mm:ss under a culture with a different time separator or a non-Gregorian calendar.